In the provider contract interface, the bare `Version` type in `GetIQeyeFirmware` and in the `iqMinFirmware` parameter of `GetVideoEncoderConfigurationOptions` is ambiguous. It can resolve to a different `Version` type. These members should refer unambiguously to `System.Version` so that the interface and its implementations compile and agree.

The interface declares `Task<Version> GetIQeyeFirmware()` and takes `Version iqMinFirmware = null` in `GetVideoEncoderConfigurationOptions`. The doc comments treat this as a firmware version number, which means `System.Version`. Nearby files use many namespace imports and type aliases, though, and a project namespace or type named `Version` is probably in scope or about to be. With that, the bare name becomes ambiguous or resolves to the wrong type. The safest fix is to fully qualify both spots as `System.Version`. Adding a file-wide using alias is a possible alternative, but explicit qualification keeps the signatures clear and does not depend on this file's import list.

Every implementing class has to change its signatures the same way, or it will no longer satisfy the interface. One implementation has `GetIQeyeFirmware` throwing `NotImplementedException` and `GetVideoEncoderConfigurationOptions` returning empty options; both get the same qualified types. The optional `null` default keeps the same meaning. A build of all implementers, plus a compile-level check that a passed `System.Version` reaches the ONVIF provider, pins this down.